In the language directions settings, two things misbehave. First, when a handler vetoes a source language change, the source combo jumps back to the language the control was opened with, not the one the user last accepted. Second, "Remove All" on target languages ignores handlers entirely, so removals that would be refused one at a time still happen. Both should respect handler decisions consistently.

Today `_currentSourceLanguage` is readonly and set only at construction. When `OnSelectedSourceLanguageChanging` returns false, the handler sets `_isResettingSourceLanguage` and pushes `SelectedSourceLanguage` back to that field. So after an accepted change from A to B, a vetoed change to C returns the combo to A, not B. The existing comment even describes this as intended, but it leaves the combo out of step with what handlers last approved. I'll make the field mutable and update it in an else branch when the change is accepted. The update goes in that branch only, because the reset path raises a SelectionChanged that the guard flag ignores, and that must not overwrite the stored language. The comment needs updating to match.

For `buttonRemoveAll_Click`, the current code deselects every selected flag and never raises `DeselectingTargetLanguage`. I'll filter `_flagsSelection.Selected` through `OnDeselectingTargetLanguage(new Language(f.IsoCode))`, so each flag is asked on its own and only the approved ones are removed. That way a veto keeps one language without blocking the rest. This is preferable to a single all-or-nothing check. The filter must run before `ToList`, so `Deselect` gets a stable list. Tests should cover two cases. First, accept A to B, then veto C, and check the combo shows B. Second, veto one of several targets during Remove All, and check only that one remains selected.